In the egg bonus stage controller, the coroutines that slide the fever and normal stages use a local called shiftTime. It does not hold time. It holds how far the stages have moved, growing by 19 units per second and stopping at 18.16. Anyone reading the loops, or the comments that already talk about units and offsets, has to work out that "time" here means distance. The variable should be named for what it holds, so the slide code is easy to follow and easy to adjust. Stage behaviour must stay exactly the same.

Both shift coroutines work the same way. After the jump-table animation and a 0.15 s wait, each captures the four start positions of feverBackObj, normalBackObj, feverTableObj and normalTableObj into pos. It then loops while shiftTime is below 18.16. Each pass adds Time.deltaTime times 19, clamps the value to the range 0 to 18.16, and sets every object to its start position offset on x by that amount. One coroutine subtracts the offset and the other adds it. The value is plainly a distance in world units. The comments already say "19 units per second" and "slides right by 18.16", yet the variable is named as if it counted seconds. That mismatch is the whole problem.

I'll rename the local to shiftDistance in both coroutines and update every read and write. That covers the loop condition, the increment, the clamp and the four position assignments in each loop. I considered two other fixes. One is to keep the name and make it true by tracking elapsed seconds, then multiplying by 19 when offsetting. That would change where the clamp applies and invites rounding differences at the end of the slide. Since the goal is zero behaviour change, that is the wrong trade. The other is to pull the two loops into a shared helper with a direction sign. That is tempting, because the bodies differ only in + or − and in how they yield. But one loop yields 0 and the other yields WaitForSeconds(0.01f), so a helper would need another parameter, and it would widen the change beyond naming. A plain rename is the least risky choice.

The rename has no edge cases that touch behaviour. Each variable is local to its own coroutine, so there is no shadowing and no outside reference. The clamp still ends the final frame exactly on 18.16, so the stages land where they did. The yield forms, the speed, the sound calls and the SetActiveRecursively calls stay as they are. I need to be thorough, because one leftover shiftTime would fail to compile. That is noisy but harmless.

The same pattern probably appears in the main game controller's fever shift coroutines, which move at 30 units per second. I'll rename those locals the same way so the two controllers read alike. While I'm doing naming cleanups, a few other misleading names in nearby scripts could get the same treatment. For example, a debug menu object is called option, and a Kii bucket constant is named as an object name. Those are separate edits and don't affect this file.

There is little to test beyond the build. It should compile, and a manual check should confirm that entering and leaving fever in the egg bonus slides the stages fully across and ends them aligned. If anything does shift, a test that steps the coroutine and asserts the final offset equals 18.16 in both directions would catch it.